Code throughout the application decides edition-specific behaviour by reading the software type straight off `IngressLib` as a standalone value. The course tree view in the Badwan Campus edition is one example, and others include Lite, Free, VMS, Server and BioAccess. We want every such check to read the software type from the application's system settings. The edition then comes from one place alongside the other settings. Every edition must behave exactly as it does today.

In this file, two node-building routines check whether `IngressLib.SoftwareType` equals `TypeOfSoftware.BadwanCampus`. Each routine checks it twice. The first check picks the icon path. When `KindOfLearning` is not "1" the icon is my-course, otherwise it is online-course. In one routine that path feeds only the tooltip. The second check, in the else branch, builds the header with the my-course icon and the title. Its last flag is true when `LeadTeacherName` is non-empty. Non-Badwan editions take the other branches.

The need is consistency. The edition is going to be read through the system settings holder on `IngressLib`. Leaving a parallel static field around means two sources that can drift apart. Other files use the same comparison for Lite, Free, Local, ProfessionalPlus, Ingress, CCC, BioAccess, VMS, UserManagement, Server and VIDEO_MONITORING_SYSTEM. All of them should switch together so that no caller keeps reading the old value. I could keep the old property as a forwarding alias. I prefer to repoint every caller at `IngressLib.SystemSettings.SoftwareType` directly, so there is a single spelling. In this file only the left-hand side of each comparison changes. The conditions, icon paths and header flags stay identical.

One edge case needs a look. The settings object has to be populated before any of these trees or windows are built. Otherwise the checks would see a default type and fall into the non-Badwan branches. I still need to search the whole project for remaining `IngressLib.SoftwareType` references, including fully qualified `AppLib.` forms, and confirm where the value is first assigned. A test should set Badwan Campus in settings and check the icon choice for each `KindOfLearning` value and the header flag for an empty versus a non-empty `LeadTeacherName`. It should also confirm that another edition still takes the else path.